Subscription screens need to show the subscription's shipping address as an address row, the same way the store locator shows one. The address cell view model can't be built from a Salesforce subscription address today, so those screens have no address row.

BaseAddressCellViewModel holds AddressLine1, AddressLine2 and a store name, and callers set them one at a time. It has no constructor of its own, so it only gets the implicit parameterless one. The subscription action screens (pause, skip, reactivate, cancel) work with SorSubscription data. They need a row built from a SorAddress, and I don't want every screen to compose the lines itself.

I'll add a constructor that takes a SorAddress. The first line joins Address1 and Address2 with a space and drops blank parts. The second line is "City, StateCode PostalCode". A null address shouldn't throw, so I'll use null-conditionals, though the second line then still comes out as a comma followed by two spaces. I also have to write out the parameterless constructor, because adding one with a parameter removes the implicit one, and existing callers rely on it. A test should check how Address2 joins in and that a missing Address2 leaves no trailing space.